The poll-response handler for the coin unit in the bill validation code is hard to read and review because its locals have opaque names. The buffer holding the poll command, the response-length byte, and the three-character currency code read for each event have names that say nothing about what they hold. Anyone tracing a coin event through the log calls has to work out what each one means. I want these locals to carry descriptive names, in line with the same cleanup in the note validator and other files. Parsing, logging and device behaviour must not change at all.

ProcessPollResponse builds a one-byte command holding 0x07 in an array called c1b and sends it with SendCommand. If the reply is null it takes the offline path. Otherwise it copies ResponseData into a 256-byte buffer and walks that buffer from index 1 while i is below tp, which holds cmd.ResponseDataLength. Each case in the switch reads amounts with DeviceHelpers.ToInt32 or ToInt16. Most cases also build a three-character string, sCop, from consecutive bytes, either at offsets 6 to 8 of a 7-byte record, 10 to 12 of an 11-byte record, or 5 to 7 for the single-value events. That string goes into the WriteLog message next to the formatted amount.

Nothing here is broken. The names are the problem. c1b, tp and sCop don't say that they are the poll command, the length of the reply, and the currency code of the coin event. sCop is used in seven places and appears twice in the 11-byte paid/requested log line, so a reader has to decode it over and over. The note-side ProcessResponse is getting pollCommand and responseLength for the same roles, and keeping both handlers consistent makes them easier to compare.

I'll rename c1b to pollCommand, tp to responseLength, and sCop to coinCurrency. I'm deliberately leaving t, i and j alone. They are short, but they are loop indices and a scratch amount that get reassigned across many cases, often to values with different meanings, so no single descriptive name would fit them. I'm also not restructuring the repeated three-byte concatenation into a helper. That would change the shape of every case, and this pass is only meant to make the names readable without touching control flow. The declaration of coinCurrency stays in the same place with the same empty initial value, so each case that reassigns it or appends to it behaves exactly as before. The same goes for the command array contents, the length passed to SendCommand, and the loop bound.

The main risk with a local rename in C# is silent shadowing. A local can hide a field or property of the same name without any error, so I need to check that the class, and any partial parts of it, has no member called pollCommand, responseLength or coinCurrency. If one exists, the rename would quietly change what other code in this method refers to. I also need to cover every occurrence. That includes the WriteLog calls in each event branch, the paid/requested line that uses the currency twice, and the branch that appends without first resetting. Missing any of them would either fail to compile or, in the shadowing case, bind to the wrong thing.

Nothing outside this method refers to these locals, so no callers need to change. The parallel renames in the note validator, the info-request methods, the log writer and the inventory report are independent edits of the same kind. They don't depend on this one.

A test should pin down that behaviour is identical. The approach is to feed a fixed sequence of poll replies through a stubbed SendCommand, covering the 7-byte, the 11-byte and the single-value event layouts. Then assert that the WriteLog messages, totalAmount, and flags such as isReadyToPoll, timedOut and isStacking come out the same as they did before the rename, and that the null-reply path still returns through the offline branch.